Several shared names in the game code are misspelled. Examples are MathCalc's game-initialized, map-initialized and model-control flags, the resource-request end event and its result property, and the treasure-model setter. Call sites and test helpers repeat the misspellings, which makes the code harder to search and read. The wanted outcome is correct spellings everywhere, with no change in behaviour.

This test file's fixture keeps MathCalc.currPlayerState, MathCalc.IsFlyMode and MathCalc.IsGameInitilized as a tuple in a readonly field. The teardown later writes the same tuple back so each test leaves global state as it found it. The static field is being renamed to IsGameInitialized in MathCalc. This file uses the old name in two places, so both have to follow the rename or the file stops compiling. I am doing a straight rename and not keeping an obsolete alias under the old spelling. The field is a plain public static bool, and a second field would leave two flags that could drift apart without anyone noticing.

The same rename touches other code too. The loading-finished path sets IsGameInitialized to true, HelpUI checks it, and the network test fixture snapshots and restores it just like this file. The sibling renames (IsMapInitialized, IsModelControl, VisitSrvResourceEnd, VisitResult, SetTreasureModelsByTip) land in other files, some of them the same files this rename touches. A search for the old spellings across the project should come back empty before I finish, including any scene- or reflection-based references, which still need a look. Nothing needs a new test. The existing fixtures should build and still restore the flag, and no behaviour changes.